Opening the details for a grade fails when the grades page is already showing blank grades. In that case a parent gets no assignment list. The assignment breakdown should load whether or not blank grades were already switched on, including assignments that have no grade yet.

Before a grade link is clicked, the code gets the form that turns on blank grades, because grade anchors depend on that view. It then builds an AspNetHyperlink from that form to post back the click. When the page already shows blank grades, GetShowBlankGradesFormAsync probably has nothing to toggle and returns null. The hyperlink is then built on a null form, and the click fails. I don't want to change what that helper returns, because other callers may rely on it. The simplest fix is a fallback at this call: when no toggle form comes back, the page is already in the state we need, so I post back with gradeLink.GradeLinkPage.Form itself.

A test should use a fixture account whose page already shows blank grades. It should pick a course grade, for example the seventh cycle grade of the first course. The test needs to pin down that exactly one category returns, holding both a graded assignment ("Budget Project 89") and an ungraded one ("Market Report" with an empty grade). That covers the fallback form and shows that blank entries still come through. The portal fixture probably needs a matching page and login.